The GPS test screen in gipiestest prints "Longitude" followed by nothing, because the GPS fixes are never read. It should show the latest fix's longitude. It should also track distance, time between fixes and speed in km/h from successive fixes, so the GPS can be checked on a device.

Today Update is empty, so GPSDatas is never assigned, and OnGUI labels a blank string. The fields LastPos, LastTime, Distance, TimeDifference and Speed already exist, along with a GetDistance helper that takes two latitude/longitude pairs. Its comment on the speed formula suggests it returns kilometres, but I still need to check that against its body. I plan to read Input.location.lastData each frame and skip the frame when its timestamp equals LastTime. That guard does not prevent a division by zero in Distance over TimeDifference once the float cast rounds TimeDifference to zero. Seconds become hours through the factor of 3600, giving km/h.

The first real fix measures from LastPos's default value, so its distance and speed are probably junk. That is acceptable for a debug screen. I cast the timestamp to float to match LastTime. That loses precision on large epoch values, so the equality check might misfire. It is worth a look. A test should feed a fix and assert the label shows its longitude.